Several small helpers in GameEngineDevice, like the screenScaleFactor getter and GetDiagonalSizeInInches, put a computed value into a local and then return that local on the next line. The clutter adds nothing. They should return the expression directly, and behaviour must stay exactly the same.

Today screenScaleFactor computes 1136f / Screen.width into scaleFactor and then returns it. GetDiagonalSizeInInches builds the hypotenuse of the width and height in inches into diagonal and then returns that. Neither local is reused, logged or given a meaningful name, so each one only adds a line to read. I'll return the expressions directly. The arithmetic stays the same: the 1136f constant, the division by Screen.width, the division of Screen.width and Screen.height by Screen.dpi into x and y, and the Sqrt of the Pow sums. The result is identical even when Screen.dpi is zero.

The same pattern turns up in sibling classes, such as the fixed-random float range, the storage path getter, the event collection IsNew, the sprite and Vector2 parsers in GameEngineMisc, and the attribute checks in the Photon singleton, which also has a stray double semicolon. I'll clean those up in the same pass. No new tests are needed. Existing behaviour, such as the scale factor for a given screen width and the diagonal for known dimensions and dpi, should stay the same.